The private force helper in SpringShockAbsorber is misspelled as "CalulateForce", which makes it hard to find when searching for "Calculate" and looks careless next to the rest of the physics code. There is also a stray double semicolon after a call chain in the fixed-body Apply overload. Both should be tidied up, with no change to how the spring force is computed or applied.

Today SpringShockAbsorber computes the spring force in a private method called CalulateForce. It fills auxDeltaPos from the two bodies' positions and returns a shared scratch vector. Both Apply overloads call it: the two-body one pushes the force onto b2 and the negated force onto b1, and the fixed-body one projects the force onto fixedBodyNormal. The name is a typo. That overload also ends its Projection_MemoryOptimized(...).Mult(-1) chain with "; ;", which is an empty statement that does nothing.

I'm renaming the method to CalculateForce and updating both call sites. Since it's private, no callers outside the class should break, though other references to the old spelling elsewhere probably deserve a quick search. I'm dropping the extra semicolon too. I'm not adding an alias or keeping the old name, because nothing outside the class can reach it. Behaviour stays exactly the same. Any existing test that checks the example values in the doc comment (k 100, d 1, separation 1.2 giving 20) should still pass unchanged, and that test is the one worth keeping to confirm the cleanup changed nothing.